Every service wrapper's MakeServiceCalls opens its call block with the comment "Step 3: Make service calls". No steps 1 or 2 are labelled anywhere nearby, so the numbering misleads readers. The comment should simply describe what the block does, and it should read the same way in every wrapper.

Each MakeServiceCalls override builds a Results list and then enters a try block. Right before the try sits the comment "Step 3: Make service calls". These overrides cover the GTK and SFR clients here, and the SFRTR, SJU and TLK clients elsewhere. The "Step 3" label probably dates from a longer sequence that is no longer laid out as numbered steps in these methods. A reader looking for steps 1 and 2 finds nothing. I could renumber the steps or add comments for the earlier ones, but the methods have no such phases to label. Dropping the number is the honest fix.

I am changing only the comment text, to "Make service calls", in every wrapper that has it. That covers the three overrides in this file and the matching ones in the other wrapper file, so the wording stays consistent. The nearby comments, such as the one about Open succeeding only from the Created state, stay as they are. No behaviour changes, so no test needs to pin anything down beyond the build still compiling.